Two local variables in the database handler have misleading names. In GetLatestFileAccessTime, the value returned is the latest access time, but the variable holding it is called "oldestFileAccessTime". A comment has to explain that it means the opposite of its name. In DeleteFilesFromVolume, the count of deleted rows sits in a variable named as if it counted columns. Please rename both so they say what they hold, and drop the comment that only excuses the bad name. Behaviour, return values and error handling must not change.

GetLatestFileAccessTime opens a read-only connection and runs its query. It loops while reader.Read() succeeds and column 0 is not DBNull, storing (ulong)reader.GetInt64(0) into a local that starts at 0. That local is oldestFileAccessTime, and its comment admits it "holds the maximum, despite its name." DeleteFilesFromVolume opens a writable connection and stores command.ExecuteNonQuery() in numberOfDeletedColumn. Its own comment says ExecuteNonQuery returns the number of rows deleted. In both cases the name contradicts the value, which is a trap for anyone reading or changing the code.

The fix is a pure rename. The first local becomes latestFileAccessTime, matching the method name and its doc text about the latest files. The second becomes numberOfDeletedRows, matching the existing comment. I keep the short note that the result stays 0 when nothing matches or the query fails, because that describes real behaviour and is not just an excuse for the name. The comments on DeleteFilesFromVolume about 0 being ambiguous, and about ExecuteNonQuery returning a row count, stay as they are.

Both locals are method-scoped, so nothing outside these methods needs to change. I only have to update every use inside each method: the declaration, the assignment in the loop or after ExecuteNonQuery, and the return. Since behaviour is unchanged, no new test is strictly needed. Any existing test should still see 0 for an empty or failing query, the stored value otherwise, and the deleted-row count from DeleteFilesFromVolume.